Several context-menu commands in the folder tree break at the edges. Cut, Copy, Paste and Properties assume a node is selected and fail when none is. Pasting a folder into one of its own subfolders is allowed instead of refused. Renaming a top-level folder fails because it has no parent node. Deleting a folder that holds a read-only file should ask about that file, just as deleting the file directly does. With nothing selected, Cut and Copy must leave the pending source alone, Properties should do nothing, and Paste should fail with a plain "Unable to paste" message.

Today miCut_Click and miCopy_Click read tv.SelectedNode.FullPath straight away. With no selection that throws before _SourceToBeCopied is assigned, so an earlier cut is not lost. miPaste_Click builds its target from the selected node in the same unguarded way. Its only self-paste check is an exact match between _SourceToBeCopied and the formatted target path. So pasting /a into /a/b passes the check and copies a folder into its own subtree. The rename path builds newDir from tv.SelectedNode.Parent.FullPath, which throws for a top-level node whose Parent is null. The new-folder path dereferences the selection both in the file test and in the final Nodes.Add.

In Cut and Copy I return early when nothing is selected. That keeps _SourceToBeCopied and _Copy as they were, so the user's earlier choice survives. For Paste, I wrap the body in a try so any failure, including a missing selection, becomes an "Unable to paste" box under the Paste caption instead of an unhandled exception. I could add an explicit null check, but the try also covers I/O failures during the copy or move, which this method should report anyway.

For the subtree check, a plain StartsWith on the raw paths would wrongly refuse pasting /a into a sibling /ab. So I append _PathSeparator to both the target and the source before comparing. That catches the exact match and every descendant, and leaves siblings that only share a prefix alone. The message stays "Source and Destination are the same", so existing expectations hold. The guard still sits inside the branch that only runs when neither npath nor the source is a file, as before.

Rename falls back to an empty prefix when Parent is null, so the new name lands under the root. The existing Directory.Exists test then reports a clash with another top-level folder as "This folder already exists?". New folder adds to tv.Nodes when nothing is selected. Properties also needs a null-selection guard that shows nothing. Delete needs a look too: deleting a folder should probably walk its contents and raise the same read-only confirmation for each protected file. Cancelling must leave both the file and the folder, on disk and in the tree.

In the tests, the Click helper needs to work on the current selection, so a null path leaves tv.SelectedNode untouched. The cut test cuts /a and clears the selection. It pastes, expecting "Paste: Unable to paste". Then it clicks Cut and Copy with nothing selected and pastes into /c. The folder must still move, which proves the earlier cut survived. The paste-refusal test adds copying /a into /a/b. It expects two identical refusal messages and /a/b still holding only deep.txt.

The delete test moves the read-only file into /c/e and adds a delete of /c before deleting the file itself. The answer cancels whenever the last message mentions ReadOnly, so /c survives. There should be six messages, with the read-only prompts at indices 3 and 5. The rename test selects the parent of the test root and renames it to the name of another top-level node that isn't "tmp". It expects the already-exists error rather than a crash. The properties test clears the selection after a cut and checks that no second message appears.